Several UI classes use placeholder or misleading names: currency-change handler parameters called arg2 and arg3, a loop variable called item that actually holds an inventory panel, a boolean called b, and a float called mTimeText that holds elapsed seconds rather than text. These names make the handlers and the sell logic hard to read. They should be renamed to describe what each value holds, with no change in behaviour.

In this file, EvtOnCrrencyChanged receives a currency type and two floats named arg2 and arg3. UiBattle has a handler with the same signature, and both should use the same meaningful names. From how they are used, these are the change amount and the resulting current value, so I name them changeValue and curValue. In the grid hit loop, the foreach variable is named item, but it iterates DataManager.mInventoryPanels and calls GridHitCast on each entry. That name is easy to confuse with mCastInfo.itemInfo, so panel is clearer. In the sell path, the result of ApiPlayer.RemoveItemInfo is stored in b. Calling it removed makes the condition and the return value read naturally. In UiBattle, I rename mTimeText to mWaveElapsedTime and give the exp handlers real parameter names.

This is a rename-only pass, so the only risk is a missed reference. Renaming a private method's parameters does not change the signature that event subscriptions bind to. The second RemoveItemInfo call inside the branch looks odd, and it needs its own look separately. I keep this pass to naming. A build succeeding and the existing sell, drag-hit and wave-countdown behaviour staying identical is what should be verified.